The header and footer steps of the document merge use a variable named `wdLine` that actually holds the output document's section count. The name suggests a Word line constant, which misleads anyone reading the loops that decide which sections get headers, footers and page-number handling. Its comments repeat the misleading name. I want the variable and every comment that mentions it to say plainly that it is the section count, so the "cnt + 1 to N" ranges are easy to follow. Merge behaviour must stay exactly the same.

The variable `wdLine` is declared as an object, starts as null, and holds the boxed section count of the output document. In a header step it is refreshed from the output's Sections collection through a `StringTable.Get(23610)` lookup, but only while `breakAdded` is false. In the footer step it is re-read every time the output is reopened. Every use of it is an upper bound or an assignment. It bounds the loop over all sections that runs for header indexes 1 to 3, the loop over only the sections added by the current file, and the two `ReplaceNumPages` loops through `lastSection`. It also sets `cnt` when `CopyFooters` is off and again at the end of the footer step. Nothing in those uses has anything to do with lines.

The problem is only the name. The surrounding comments already describe the value as the section count, and then refer to the range as "cnt + 1 to wdLine". A reader has to keep translating `wdLine` into "section count" in their head. The `wd` prefix is worse, because it looks like a Word enumeration value, and that invites someone to treat it as a constant or to compare it against one. Calling it `sectionCount` makes the loop bounds read the way the comments explain them.

I am keeping the change to a pure rename. The code hints at a larger cleanup: store an `int` instead of a boxed object, or unbox once at each read site. That would change how the null starting state and the casts behave, so it is a behavioural change and belongs in separate work. Keeping the type as `object` and every `(int)` cast in place means each read and write happens exactly where and when it does today. That includes the header step skipping the refresh after the break, which the declaration comment documents.

Every occurrence has to move together. That covers the declaration, the conditional refresh in the header step, both header loops, the header `ReplaceNumPages` bound, the `cnt` assignment when `CopyFooters` is off, the footer refresh, the footer loop, the footer `ReplaceNumPages` bound, and the final `cnt` assignment before `SaveAs`. The comments that name the variable need the same treatment: the one on `cnt`, the note that skipped headers get no refresh, the range description in the header step, and the re-read note in the footer step. Some of them need rewrapping where the longer name pushes a line past the width the file uses. I should search the rest of the project for `wdLine` in case a comment elsewhere mentions it. Since it is a local variable, no other code can refer to it.

The edge cases all concern leaving behaviour unchanged. The header-step refresh must stay guarded by `!breakAdded`. The value must still carry over between files, because the next file's header step may not re-read it. The assignments to `cnt` must keep reading the most recent value, whether it came from a header step or a footer step. I am not taking on anything beyond the rename here.

There is no new behaviour to test. A test would pin down that merging several files with headers and footers enabled produces the same output as before. In particular, for a document that had 3 sections before a file and 5 after, only sections 4 and 5 should get the per-file header and footer processing and the page-number replacement. I would run it with `CopyFooters` both on and off, because `cnt` is updated on different paths in each case. A build that fails on any leftover reference to the old name confirms that every use was renamed.